Several public members and locals carry misspelled names: ShortcutManager exposes GetShorcutsSerialized, LightingControl exposes GetAmbiantIntensity, and it uses a local named ligtInfo. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In ShortcutManager, GetShorcutsSerialized builds one ShortcutSerialized entry per shortcut and returns the array, which its callers store in ConfigSaver.instance.configuration.shortcuts. It is called in two places. One is the startup path, when ConfigExists is false. The other is SaveConfig. I want to rename the method to GetShortcutsSerialized and update both call sites. In LightingControl, I am correcting GetAmbiantIntensity to GetAmbientIntensity. I am also renaming the local ligtInfo to lightingInfo in both branches of the config-exists check. The local rename is purely internal.

I am renaming outright instead of keeping the old names as forwarding aliases. Keeping them would leave the typo in the public surface, and these look like in-project methods rather than a published API. Because both methods are public, any other caller in the project still has to be updated. That probably means UI scripts that read ambient intensity or trigger serialization, and I need to grep for them. Inspector-wired UnityEvents that reference these methods by string would also break silently, so I should check scenes and prefabs too. There is no logic change. The only test needed is that the project compiles and that config save and load behave as before.